WebLog.writeLog builds its log folder and file paths with hard-coded backslashes, so on hosts where backslash is not the directory separator, exceptions end up in oddly named files instead of the Log folder. Logging should work wherever the application runs.

Right now writeLog appends "\\Log" to AppDomain.CurrentDomain.BaseDirectory and then appends "\\WebLog.log" to that folder. On a host where the separator is '/', the backslash is an ordinary filename character. Directory.CreateDirectory then probably makes a single odd entry such as "...\Log", and the log file name becomes something like "...\Log\WebLog.log" inside the base directory rather than WebLog.log inside a Log subfolder. On Windows, if BaseDirectory already ends with a separator, the concatenation also gives a doubled backslash. Path.Combine handles both cases. It inserts the platform separator only when one is missing, so I use it for the folder and again for the file. The timestamp format and message layout stay as they are.

The same concatenation pattern is in WriteErrorLog, which builds logFileName + ".log" the same way, so I'm changing it too to keep the two loggers consistent. A test should call writeLog with an exception and assert that the file exists at Path.Combine(BaseDirectory, "Log", "WebLog.log") and that its last line contains the exception text.